The launcher window keeps its subscription session in a field called licenseSession, but the field holds a SubscriptionSession, not a licence. The name should change, and every use and comment across the window's partial class files should follow it. How the window behaves must stay exactly the same: button enabling, status text, update checks, downloads and the licence dialog.

In the constructor, the field is set to the passed session or, if none is passed, ClientLicense.Session. It is then read everywhere. UpdateUi enables launchButton, checkUpdatesMenuItem and installLatestButton only when the window is not busy and the session's Configured is true. When no explicit message is given, it shows the session's Status in StatusText while the session is not configured. The same field also feeds SetBusy, EnsureSessionAsync (Snapshot, RefreshAsync, LicenseWindow), the update and download calls through Client.GetUpdateAsync and DownloadAsync, the rollback lookup, and OnLicenseClicked in the nested actions class. That last one reaches the field through this.Window. I am renaming the field to session2.

Because LauncherWindow is split across several partial files, the rename has to land in every one of them together, or the build breaks. That includes the nested class that uses Window.licenseSession. The doc comment and inline comments in UpdateUi name the field, so they have to change too, or they will point at a name that no longer exists. I am not touching any logic. The isBusy and Configured conditions, the null checks on change?.Previous, and the message fallback all keep their current form. A test should confirm that, for a configured and an unconfigured session, busy and idle, the enabled state, visibility and StatusText come out the same as before.